The ray-casting math that turns screen pixels into world rays and steps through the block grid is cluttered with casts that add nothing: to float on values that are already float or would widen on their own, and to Vector3 on results that are already Vector3. The epsilon check also uses a bare literal, -1.401298E-45f, so the reader has to work out what it means. I want this code easier to read and review, with the intent of each expression plain. Picking, unprojection and grid traversal must give exactly the same results as they do now.

The unprojection helper maps pixel coordinates to normalized device coordinates by dividing source.X and source.Y by screenWidth and screenHeight. Each divisor is cast to float first. Because source.X is already a float, C# promotes the integer divisor anyway, so the cast changes nothing. The same is true of the division by w: Vector3 divided by a float already returns a Vector3, so that cast is noise. In the grid-traversal setup, the boundary vector casts each integer sum to float before passing it to the Vector3 constructor, which takes floats and accepts the ints implicitly. tDelta casts stepX, stepY and stepZ to float even though each is divided by a float component of ray.Direction.

WithinEpsilon compares the difference against -1.401298E-45f on one side and float.Epsilon on the other. In C#, float.Epsilon is the smallest positive denormal, 1.401298E-45, so the literal is just its negative. I will write it as -float.Epsilon so the check reads as the symmetric test it is. Its value does not change. The test stays close to exact equality, since C#'s float.Epsilon is not the machine epsilon, but that is how it behaves today and I will leave it alone.

The one real risk in removing casts is quietly turning a float division into an integer division. So for every cast I drop, I check that one operand is already float. That holds for source.X and source.Y, for vector / w, and for each ray.Direction component. The same cleanup runs through other files, including a Math.Max with a literal 0 and the light accumulation. In the shadowStep calculation the float cast on the numerator has to stay, because it is what keeps the division from truncating. Those other spots still need their operand types confirmed one by one.

A test should hold the numbers steady. Unprojecting x=0 should give -1, and x=screenWidth should give 1, with Y flipped. The result should be the same whether or not w is within epsilon of 1. tMax and tDelta should match the current values for rays with positive, negative and zero direction components, and the zero-component axes should still be set to PositiveInfinity.